The toll-gate popup code is hard to read in several spots. DOTween calls go through the static ShortcutExtensions form and pass default arguments out loud. The screen-ratio line carries redundant float casts. Locals have vague names like "component". A loader variable is set to null and then reassigned at once. Please tidy this so it reads like the rest of the UI code, which is getting the same treatment in other popups. Nothing visible or timed may change: the title slide targets, the scale-in/out durations and eases, and the moment scrolling is re-enabled all stay as they are.

The popup computes screenHeightScale in Awake from Screen.height and Screen.width with explicit float casts. It then animates the title with ShortcutExtensions.DOLocalMoveY and the scroll view with ShortcutExtensions.DOScale. Both are called in static form with the transform passed as the first argument. The back button is fetched into a local called component, and CreateItemTollGate uses the same name for an ItemTollGate. The content setup declares GameObject obj as null, leaves a blank line, and then assigns the Resources.Load result. None of this is wrong, but it is noisy. The sibling popups (PopupUnlock, PopupSetting, PopupMenu) are getting the same tidy-up, so this file should match them.

Dropping the casts in the ratio needs care, because integer division would change the value. Screen.height and Screen.width are ints. With 16f and 9f as literals, though, Screen.width / 9f is already float division. The divisor 16f * (...) is float too, so Screen.height gets promoted. The result stays 2436/2000 for 1125x2436 and 1.0 for 1080x1920, as the comment says. I keep the 9f and 16f literals exactly for that reason. Writing 9 would silently floor Screen.width / 9.

For the tweens I switch to extension-method syntax: this.title.DOLocalMoveY(target, duration) and this.scrollView.transform.DOScale(Vector3.one, 0.4f). The trailing false on DOLocalMoveY is the snapping parameter. Its default is false, so leaving it out changes nothing. The chained SetEase(Ease.OutBack) and OnComplete callbacks stay attached in the same order. So scrollView.enabled still flips to true only when the scale-in completes. On hide, the main-hall reset still happens inside the completion delegate before the panel deactivates. The targets 1334f * screenHeightScale / 2f ∓ 60f and the durations 0.2f, 0.4f and 0.15f stay as they are.

The other option would be to leave the static calls and just add comments. That keeps the file out of step with PopupUnlock, which is moving to this.view.DOScale in the same sweep. The extension form is also what DOTween's documentation uses. I'm not adding a helper around the tweens either. Each one appears once or twice, and wrapping them would hide the ease and callback that matter here.

The renames are local only. component becomes btnBack for the back button, and item in CreateItemTollGate. The null-then-assign pair collapses into one declaration. Nothing outside the method can see these names. The ordering comment about mountain, island and castle, and the note that SetParent keeps world scale (so localScale is reset to one), both stay next to the code they explain.

No behaviour should change, so a test should pin down the current behaviour. screenHeightScale should come out to 1.0 at 1080x1920 and about 1.218 at 1125x2436; this catches any accidental integer division. After show, the title's local Y should settle at 607 at ratio 1.0, and after hide at 727. The scroll view should reach scale one, and scrollView.enabled should be false until the tween completes. Instantiated items should sit under content with a local scale of one. A quick manual check on a tall device is still worth doing, since the layout math depends on the real screen size.